The UI tests that answer modal windows are fragile. Today a test arms a one-shot answer for the next modal window, then fires the action that opens it as a separate step. If an assertion fails inside the answering code, the exception stays inside the timer callback. The dialog may stay open, the opening call never returns, and the run hangs or reports a confusing error. Tests should state together what opens a dialog and how to answer it. A failure inside the answer should close the dialog and fail the test with the original message.

At present the helper only takes a handler. It starts a 50 ms timer that looks for the last modal form in Application.OpenForms, stops itself and calls the handler. The test then has to trigger the dialog on its own: a PerformClick on a menu item, or the reflective OnDoubleClick on txtOutputFolder. Nothing links the two calls, and an exception thrown by the handler surfaces on the timer tick, inside the modal message loop. An Assert that fails there leaves the dialog up, so ShowDialog never returns and the test stalls. The nested case in the non-zero precipitation test is the worst. It answers frmUtilities and, inside that, the "Done!" message box, and a failure at either level strands both windows.

The helper is changing to take the opening action first and the handler second. It runs the action itself, disposes the timer afterwards, and catches any handler exception. It then closes that dialog and rethrows the exception wrapped in an InvalidOperationException once the action returns. The failure therefore reaches xUnit on the test thread with its message intact. I could keep the separate trigger call and only add the catch. But the ordering would still be easy to get wrong, and the helper could not rethrow without knowing when the opener has finished. Folding the opener into the call fixes both.

This file's job is to move every call site over to the two-argument form. Where a menu item opens the dialog, AddressOf main.XxxToolStripMenuItem.PerformClick fits as the Action directly. That covers WriteNonZeroPrecipFileToolStripMenuItem, AboutSWMMAGROToolStripMenuItem and UserManualToolStripMenuItem. The double-click on the output folder box needs a lambda around the reflection call, with the OK-setting handler as the second argument. In the nested utilities case, the inner Answer gets AddressOf utilities.cmdRun.PerformClick as its opener, and utilities.Close() still follows inside the outer handler. Every trigger line that used to follow an Answer call goes away, or the dialog would be opened twice.

Nesting is the edge case to think about. The inner Answer runs inside the outer handler, which itself runs on a timer tick during the outer modal loop. The inner timer finds the message box as the last modal form, and the outer timer has already stopped, so the two do not fight. An inner failure closes the box and rethrows inside the outer handler. The outer catch then closes frmUtilities and rethrows again, so the error unwinds cleanly. The assertions after each Answer, such as Assert.False(main.frmAboutForm.Visible) and the checks on the written station files, stay where they are.

Other tests probably call Answer too, and the new pesticide editor tests are being written against the new signature. Any leftover one-argument caller will fail to compile, which is a useful check. The tests here already pin down the behaviour: the version label text, the guide text, the output folder path and the "Done!" message. After the change, a broken handler should make its test fail promptly with its own message rather than hang.